Only the init view is bound to a mediator today, so the fox intro, debug overlay, sky background, dynamic floors, evidence room, finished-mission screen and the two tutorial buttons never get their mediators. Their scene logic never runs; for example, the intro never moves on to the home scene.

The GameContext mapping currently binds only InitView to InitMediator through mediationBinder. Any other view that appears in a loaded scene is never paired with a mediator. Its behaviour lives in the mediator, so the view just sits there. The intro is the clearest case: it should load 04_Home and then unload 03_FoxIntro, but without FoxIntroMediator attached that never happens. I'll register each view–mediator pair right next to the init binding. Doing it in one place keeps the context as the single source of wiring. Adding mediator components by hand in scenes would go around the framework. One naming oddity: TutorialZoomOutButtonView pairs with TutorialZoomOutMediator, not a ...ButtonMediator. I need to check that this class exists under that name before binding.

A test should build the 03_FoxIntro scene with a FoxIntroView and its dummyText object. It should assert that the mediator gets attached, step the engine, and then check that 04_Home is loaded and 03_FoxIntro is not.